During temperature calibration, once the wait for the meter's reply ends, the panel goes on to serialize the regulation segment model to XML. It does this even when autocalibration has stopped or the segment was never read. It should only serialize valid data and otherwise bail out quietly.

Right now the method calls HeatMeterManager.Current.ReadTemperatureCalibration(), blocks in Wait(), and then always builds an XmlSerializer for RegulationSegmentModel and writes out _model. Wait() probably loops until _regulationSegmentRead is set or autocalibration is stopped or times out. Either way the code falls through to serialization. If the read never completed, _model is stale or null, and that gets persisted. I'll add an early return after Wait() whenever _autocalibration is false or _regulationSegmentRead is false. I'd rather not wrap serialization in a try/catch, because the missing data is an expected state, not an exception.

Both flags are probably set from the meter's response callback on another thread while this thread polls them in Wait(). Without a barrier the JIT could hoist the reads out of the loop. So I'll mark _regulationSegmentRead and _autocalibration volatile. A test should check two cases. If the read never arrives, or autocalibration is cancelled, nothing is serialized. If the flag is set from another thread, Wait() observes it and serialization runs.